The console test driver has no way to check that returning to a page in the navigator re-activates that page and deactivates the one being left. Pages poll their status only while active, so this switching behaviour needs a regression test.

The console test driver can already choose a page through Choose and go to the system view through ChooseSystem, but nothing checks MDI activation when the user goes back and forth between pages. That matters because pages poll their status only while active. If returning to a page does not raise Activated on it, or Deactivate on the page being left, polling would probably stop on the first or keep running on the second. I want a driver method that chooses a page, then another, records parentForm.ActiveMdiChild after each choice, and hooks Activated on the first form and Deactivate on the second. It then chooses the first page again and returns true only if both events fired.

Hooking the events only after both forms exist means the first activation and deactivation are not counted. Only the return trip counts. The test fixture calls this with pages 0 and 1 and asserts the result. It then calls ChooseSystem, probably so the console is left in a neutral state for later tests.